When a fight is watched again from the defender's log, the replay can diverge from the live fight. Structures may be destroyed at different times or in a different order. A replay should reproduce the live fight exactly, including which structures fall, in what order, and when on the fight's clock.

Today `execute` plays every recorded event whose time is due, in recorded order. `CombatInstance` calls it before the AI thread's units pass. That is right for crits, but the player's orders were given by `WorldInput.update` in the phase's update, after the units' pass of that frame. Replaying them earlier shifts moves and ability starts by a pass, so results drift.

I'll give `execute` a flag, defaulting to true so other callers keep today's behaviour. With the flag false, it stops at the first due event whose saved kind is an order: "move", "abilityStart" or "ability". `CombatInstance` passes false. The orders then wait for the phase's update, which probably calls `execute()` in `ReplayBattle`; that still needs a check.

I stop rather than skip past an order, because recorded order must hold. Otherwise a crit after an order would run before it. A test should run a live fight with two move orders, replay it from the log, and compare destroyed structures, their order, their times and the end.